The main window view model refers to the four built-in planning fields (Einsatzfeld, Arbeitsplatz, Aufgabe 1, Aufgabe 2) with hard-coded lowercase string literals in several places. These are the initial option-editor key, the option list loading, and the check for whether a field is built in. If a key is renamed or mistyped in one spot, the view model quietly stops matching. The view model should use the project's shared field definitions, so every place refers to the same field keys from one authoritative source.

Right now MainWindowViewModel spells out "einsatzfeld", "arbeitsplatz", "aufgabe1" and "aufgabe2" directly in three places. The starting value of _selectedOptionField uses one. The FillOptions calls that populate EinsatzfeldOptions, ArbeitsplatzOptions, Aufgabe1Options and Aufgabe2Options use all four. IsBuiltInPlanningField compares against all four, ignoring case. Nothing ties these literals to the keys that the rest of the planning logic defines, so they can drift apart without anyone noticing. A field's options would then come back empty, or a built-in field would be treated as custom.

The project already has PlanningFieldDefinitions, and it probably holds these keys as constants. I'll reference PlanningFieldDefinitions.Einsatzfeld, Arbeitsplatz, Aufgabe1 and Aufgabe2 in place of the literals. I prefer that to adding private constants inside the view model, because that would only move the duplication rather than remove it. I should check that those members are compile-time constants or static readonly strings and that their values match the current literals. If they do, behaviour stays identical. The field initializer for _selectedOptionField also needs a value that is usable at that point, which either kind of member is. IsBuiltInPlanningField keeps its OrdinalIgnoreCase comparison, so casing differences in stored keys still match as before.

No other logic changes. LoadFieldChoices still falls back to the first defined field when the starting key is missing. A useful test would check that IsBuiltInPlanningField returns true for each definition constant, including an uppercased variant, and false for a custom key. Another would check that loading options fills each of the four collections from the matching field's choices.